The quick-add items surface is hard to read and maintain because of its cryptic names. The locals that hold the previously chosen category, unit and store ids across a lookup refresh are called kC, kU and kS. The per-import worker object is named ImportContext2, and the grid's field constants are reached through a one-letter alias, F. A maintainer wants these given descriptive names, so the code says what each one holds. Behaviour must not change: selections are still kept by id, the store still falls back to its default, and the import still runs the same way.

This file has two places where a combo box's ItemsSource is replaced with freshly built option objects. Before the swap, the code reads the current selections with GetSelectedId, and after it restores them with SelectOptionById. The first place is the initial load. It saves all three: category, unit and store. If no store was kept, it calls ApplyDefaultStore(dtStores), while category and unit stay unselected. The second place runs after an import refreshes the lookups, and only when refreshedCats, refreshedUnits and refreshedSnap are all non-null. It saves only category and unit, and falls back to SelectedIndex = 0 when the list is not empty. In both places the saved category and unit ids live in locals named kC and kU, and the first place also keeps the store id in kS. A reader has to work out what those letters stand for, and the comments nearby already speak of keeping the previous choice by id.

Because the job is readability, I will rename the locals to keptCategoryId, keptUnitId and keptStoreId. These names match the "kept by id" wording in the comments. I considered pulling the save-and-restore steps into a shared helper, since the same shape appears twice. I decided against it. The two places differ in fallback: one uses the default store and leaves category and unit alone, the other selects the first option. A helper would need parameters for those differences and would hide them. For now, plain renames keep the differing rules easy to see right where they apply. Both declarations live in separate scopes, so giving them the same names causes no clash.

The import worker class, ImportContext2, is declared as a private sealed nested class in the NestedTypes part of this partial class. Its doc comment there says it records which path was taken: a standalone recipe, a standalone bundle, or item rows with optional companions. The trailing "2" tells nothing about its job. I will rename it to WorkbookImportJob, since it holds everything one workbook import needs and exposes ImportWorkbook as the entry point passed to Task.Run. The rename covers the declaration, the single construction site in the non-V3 branch, and the comment on the QUICKADD_IMPORT_V3 directive. That comment points readers to where the import really runs, so it must name the new type or it will mislead them.

In the grid event handlers, the field constants are currently accessed through F, such as F.ItemName, F.IsSaved, F.Issues and F.Barcode. Those accesses will use ImportColumns spelled out in full. This is where the name needs checking: the handlers depend on ImportColumns resolving to the same constants F did. I also need to confirm that no other file still refers to ImportContext2 or F, for example other partial-class files or a using alias, since any leftover reference would break the build. The V3 block is compiled out, but its comment mentions the type, so I update it anyway to keep the two in step.

One edge case is the one already noted in the edit handler: the Category, Unit and Store id cells must hold ints, because casting a DBNull throws. Renaming does not affect this, but I must not alter the casts while replacing F. Likewise, none of the conditions change. The "> 0" checks, the default-store fallback that applies only on the initial load, and the first-index fallback that applies only after import all stay as they are.

No new behaviour needs a test, but existing or new tests should pin down the behaviour the renames could accidentally break. After a refresh, a chosen category, unit and store must come back selected by id. On first load with no store chosen, the default store must be applied. After an import with no prior selection, the first category and first unit must be selected. Finally, an import run through WorkbookImportJob must still set standaloneRecipeWorkbook and standaloneBundleWorkbook as before.